The generated C# service constructors carry noise that hurts readability. String literals are split and joined with `+` for no reason. The context passed to `DeploymentException` gets a redundant `IQueryInterface` cast. The `uno.Any` wrapping takes needless `(object)` casts. The factories should read plainly without changing behaviour.

The `DatabaseDataProvider` factory builds its service name and its error message by joining string literals with `+`. One join even appends an empty string. It also casts `ctx` to `uno.IQueryInterface` before passing it to `DeploymentException`. The sibling factories have the same clutter: `(object)` casts inside `new Any(...)`, a throwaway `var any` local, and the same `IQueryInterface` cast. None of this changes what runs. The concatenated literals equal the single literal, and `ctx` can be passed directly, since the sibling factories now pass `ctx` with no cast.

I collapse the literals into one string each and pass `ctx` straight through. The `Any` wrapping of `connection` and the `cast<XDatabaseDataProvider>()` stay as they are, and so does the `catch (Exception)` that turns failures into a `DeploymentException`. The generator that emits these files probably needs the same change so the clutter does not come back. I have not checked that yet. A test should confirm that the service name and the exception message text are unchanged, and that creation failures still surface as `DeploymentException` carrying the context.